The online tests (NetTests, ReconnectTests, DataDownloadTests) set up the login screen by hand and create accounts by calling CSInterfaceLogin.s_instance.Login directly. That skips the register panel a player actually uses. Each test also repeats the same setup. New accounts should be created through the real register UI, with shared helpers so the tests stay short and consistent.

Today each online test rebuilds the login screen itself. It calls the first-scene setup, clears CSInterfaceLogin.s_instance, loads "InterfaceLogin" and waits a frame. The NetTests and ReconnectTests variants differ slightly. Each test then calls Login(account, "secret01", 1, "secret01"), which jumps straight to the register panel's handler. The button wiring and the input fields never get exercised. The shared helper class already has ToLoginScreen, so the setup half can go there. I'll add a sibling Register(account) that drives the real panel. It clicks BtnLogin, then LoginPanel/First/BtnRegister, fills the Account, Password and Password_R UIInputs under LoginPanel/Register with the account and "secret01", and clicks BtnEnter.

Calling Login directly would be less code, but it can't catch a broken path or a bad button hookup. I need to check that the Register panel is found after the BtnRegister click without waiting an extra frame. If it isn't, Engine.Click or a wait will have to cover that. The three tests switch to ToLoginScreen plus Register and keep their existing waits on loggedIn, which check the outcome.